The model-handling code for LP optimization models is hard to read because it is full of casts that do nothing. Nulls are cast to their own return type, new result sets are cast to the type they are already assigned to, and the current model is cast to an interface just to pass it to the command manager. This noise hides what the code does and makes reviews slower. The casts that do nothing should go, across this file and the sibling model-loading code. Behaviour must stay exactly the same: same return values, same registered commands, same events.

Several members of this class write out types the compiler already knows. The default-model loader returns `(ProjectModel) null` both when the file is missing and when a `HeurekaIOErrorException` is caught. The `SimulationManager` getter returns `(SimulationManager) null` in both of its null branches. The set-building method assigns `(DatabaseSet) new HeurekaResultSet(...)` to each of its four out parameters: `alt`, `tUnits`, `periods` and `treatments`. `loadModel` uses `(ProjectModel) null` and `(Model) null` inside conditionals, and casts `this._model` to `IUndoablePropertyChanged` before passing it to `AddAutomaticCommand` and `RemoveAutomaticCommand`. A sibling `loadModel` in another class sets `this._model = (Model) null`.

The fix is to delete each cast that has no effect and leave everything else as it is. A bare `null` return is already typed by the method's return type. An object assigned to an out parameter of type `DatabaseSet` converts implicitly if `HeurekaResultSet` derives from it, which the existing cast strongly suggests. In the conditional expressions one branch still has a concrete type: `this._projectModel.Model`, `resultConfiguration.SimulationManager`, or the cast result of `GetItem`. So the null branch takes that type, and the result of each expression does not change.

I keep the `(ProjectModel)` cast on `this._project.GetItem(typeof (ProjectModel))`. `GetItem` probably returns a general type, so that cast is a real downcast, not noise. It also gives the conditional its type, so the null beside it can go bare. I also leave the `typeof (int).ToString()` calls and the `SpanFrom` reassignment on `alt` alone. The comment there says the 0 overrides the earlier 1, and that is behaviour, not clutter. I could also drop `this.` qualifiers or reshape the conditionals, but that goes beyond this cleanup and would mix style changes with the cast removal.

The one removal that needs care is the interface cast on the command-manager calls. If `AddAutomaticCommand` or `RemoveAutomaticCommand` has more than one overload, passing a `Model` instead of an `IUndoablePropertyChanged` could pick a different overload. That would silently change which commands get registered for undo. Before removing those casts I need to confirm two things: `Model` implements `IUndoablePropertyChanged`, and only the interface-typed overload applies. In the same way, I should check that `HeurekaResultSet` really derives from `DatabaseSet` and does not rely on a user-defined explicit conversion. With an explicit conversion, the bare assignment would not compile.

Nothing else has to change in behaviour. The model-changed notification still fires under the same condition: it returns early when `model` equals `this._model`. The default-model path still returns null when the file is absent or on an IO error. The sibling `loadModel` gets the same treatment so both classes read the same way. Any other `(X) null` patterns elsewhere in this namespace should probably get a look too, but I will leave them unless they are trivially the same.

For testing, the main check is that the project compiles without new warnings and the existing tests still pass. A focused test worth having loads a project, swaps its `ProjectModel`, and asserts three things: the old model is removed from the command manager's automatic commands, the new one is added, and the changed event fires exactly once. A second test should show that loading the default model with no file present returns null, and that the four result sets keep their names, column names and `SpanFrom` values, with `alt` at 0.